The circuit form for FO-DRE-05 only lets the user list fixed stations. Mobile and portable stations cannot be entered at all, so a circuit that uses vehicle radios or handhelds cannot be described completely. The form needs the same workflow for mobile and portable stations that fixed stations already have. The user should be able to create a chosen number of rows, clear them all, or delete only the checked ones. Rows should be labelled M1, M2… and P1, P2…, stay numbered in order, and show a running count.

Today this form handles only fixed stations. There are handlers that fill stackPanelFijas, remove checked rows, and keep lblFijas in step with the panel's child count. The layout probably already has the numeric inputs txtNMoviles and txtNPortatiles, the panels stackPanelMoviles and stackPanelPortatiles, and the labels lblMoviles and lblPortatiles. The row controls EstacionesMoviles5A and EstacionesPortatiles5A probably exist too. Nothing in the code-behind creates or removes those rows, so the user has no way to enter mobile or portable stations.

I am keeping the fixed-station pattern instead of building one shared routine with a type parameter. Each station kind has its own row control, with differently named indicator fields (txtIndicativoMoviles and txtIndicativoPortatiles) and its own prefix letter. A generic helper would need casts or delegates for every one of those differences. Two small, parallel methods, NuevaLineaMoviles and NuevaLineaPortatiles, read the same way as the existing fixed code and are easy to compare side by side. Each method reads the current child count first, so a second batch continues from the last number instead of restarting. For example, creating three rows and then two more gives M4 and M5. Each new row also takes the next value of the shared _eqp counter in lblEqpId. This continues the sequence the fixed stations already use for equipment ids. Going by the window code, the numbering starts at 10431 and runs on across all circuits, and the stations are later linked by Eqp_id.

The empty-input case matters. The Value of the numeric box is probably nullable. When it is null, its ToString is empty and the comparison in the loop is false. So checking for an empty string catches the missing input and shows a Stop message instead of creating nothing without a word. When the input is present, an Information message reports how many rows were created.

Deleting only the checked rows follows the fixed-station approach. I collect the unchecked rows into a list, clear the panel, add them back, and then renumber the indicators from 1 so the sequence has no gaps. The row controls appear to expose their selection checkbox under the name chkFijas, so that is the name I read. Clearing all rows empties the panel, blanks the input text and blanks the count label. The create and delete handlers set lblMoviles and lblPortatiles from the child count afterwards. I should check that _eqp is never decremented when rows are removed. Ids handed out earlier are not reused, and I want to confirm that the later Eqp_id lookups still work with the gaps this leaves.

Other things need wiring besides this file. The layout has to connect the buttons to BtnCrearMovilesClick, BtnEliminarMovilesClick, btnEliminarMoviles_Seleccionadas_Click and their portable counterparts. The row controls have to expose lblEqpId, the indicator text boxes and the checkbox. Saving and loading through Persistencia.Circuitos5A in the window also needs a look, so that mobile and portable rows are written out and restored along with fixed ones.

A test should check several things. Creating N rows twice gives continuous indicators, and each row gets a distinct, increasing equipment id. An empty input creates no rows. Deleting checked rows from the middle leaves contiguous indicators starting at 1, with the count label matching. Clearing all rows resets the panel and blanks both the count label and the input.